When a driver's disconnect throws during a batch CloseConnections call, the worker thread records no result and the batch lookup probably fails with a KeyNotFoundException. That connection should instead get a failed result, and the connection should still be closable afterwards. A test should cover this.

Today the test driver's Disconnect always returns a plain DriverResult, so no test can reach the path where closing a connection throws on the worker thread. Before the batch result maps became per-call locals, a comment noted that CloseConnection has no try/catch, so a throw left no entry and the join-then-lookup broke. Whatever the service now does on that thread, I need a driver that throws to show that the batch reports a failure for that handle.

I am making the switch a static flag. The service probably creates the driver itself, so a test cannot easily hold the instance or pass a constructor argument. The flag is volatile because Disconnect runs on a thread the batch spawns. Because the flag is static, the test resets it in a finally block so later tests get a normal disconnect. Other tests running in parallel could still see it set, which is worth a look. The test should pin down that the single batch result is not successful. It should also check that a plain CloseConnection on the same handle then succeeds and the client unregisters cleanly.